A sales label for an amount with ten decimals loses its unit factors, or never finishes, when order parameter 312 selects the old GCD method. Only the new method works today. Labels should keep their unit factors whichever GCD method is configured.

The old GCD routine, ebobOld, calls enlargeOld to scale both amounts up to whole numbers and then counts down from the smaller one, subtracting one each step. Once an amount has ten or more decimals, the power of ten it needs is too large for an int. The scaled values are then so large that counting down would not end in practice. The existing test only sets parameter 312 to "1", the new method, so it never exercises this path. I am sending amounts whose decimal precision is above 9 straight to ebobNew from inside ebobOld. That fixes every caller in one place, and amounts with nine or fewer decimals stay on the old loop as before.

The test becomes a Theory that runs with parameter 312 at both "1" and "0" and asserts the same unit factors each time. It pins down that the "0" setting no longer diverges or loses factors on an amount with ten decimals.